The example's command line can only list the pieces of a running server's library. There is no way to try the score checking or the editing history on a MusicXML file from disk. Add jobs that print a score's check report, optionally over a range of measures, and that edit, undo and redo a score and write the result out.

Today the switch over args in the example's entry point knows only the pieces job, and everything else falls to the usage text with exit code 2. I want two more jobs that lead into the score work. The first is check FILE, optionally followed by FROM TO. The second is edit FILE OUT. I keep the work itself in a separate score_jobs class so the entry switch stays a dispatcher. The check pattern takes the rest of the arguments with a slice and accepts them only when there are none or exactly two. A single extra number then falls through to the usage text rather than being half-read.

The usage text needs a line for each new job. The edit job should follow the page's own order: prepare the measure table, apply the edit through the history, and read the score again from its document after each step. The written file should match what the page saves. Tests should pin down that undo and redo round-trip the MusicXML, that a refused edit is not kept, and that the check report respects the range.